The code that builds the update list uses names that say nothing about what they hold: the fourth field of each product entry and the three values read back from a product's cab file have vague names that don't match what the update service calls them. Maintainers struggle to follow the version check and list building. They want clear, consistent names, with the update list itself behaving exactly as it does now.

For each product entry, the current code splits the string on ';' into name, version, patch version and a fourth field kept in `stepver`, then builds the cab path. If the cab exists and `stepver` is not empty, it calls `m_updateServer.UpdateListInfo` to fill `blockTitle`, `blockmiddle` and `clarifySWver`. When `clarifySWver` equals `instver` and both other values are non-empty, it calls the second overload with `blockmiddle` and, if `updateItemArray` is not empty, adds an `UpdateListItem` whose `Product` is `blockTitle`. The service's own parameters are named `encodingKey`, `previewPackage`, `previewProductName`, `previewVersion` and `productName`, so a reader has to match each vague local name to its counterpart by position.

I'll rename the caller's locals to mirror the service parameters exactly. In the service, I'll also replace the `m_Current_Project` and `m_Current_Delta` locals, which look like fields, with `project`/`delta` and `currentProject`/`currentDelta`. I'm not reshaping the calls, for example into a returned object, because the goal is readability with zero behaviour change, and keeping the signatures avoids touching other callers. Every condition, comparison and argument order stays the same. A test should confirm that, for a given set of product entries and cab contents, the same items come out in the same order, including the skips for an empty fourth field or a version mismatch.